When FairyForm3 switches into action 41, the roll angle it carries into that phase is always zero, so the attack snaps flat. Instead, it should carry over the tilt it had at the moment of the switch, so the motion continues smoothly.

Right now the switch into actiontype 41 resets starttime to Time.time and only then computes timedifference as -10*Mathf.Sin((Time.time-starttime)*speed*speed2). That difference is zero, so the sine is zero. timedifference is not a time here: state 41 uses it as its roll angle. The old comment even says it is always 0. The fix is to swap the two statements, so the sine is taken against the previous phase's clock and then starttime restarts for state 41. Keeping the variable and just reordering avoids touching how state 41 reads it.

Any later use of starttime in this frame, such as temppos's bounce term, still sees the fresh starttime, as before. The same reorder is being made in the sibling enemy scripts, so behaviour stays consistent. I'll update the comment to say the value is taken before the reset. A test should check that timedifference on entering 41 equals -10 times the sine of the elapsed time in the previous phase, and is not zero.